Progress reporting misbehaves when the two device operations that transfer regions with operation code 7 start: each forces the shared progress value back to zero, so the displayed progress jumps backward. It should reflect the real state without being reset by these operations.

Both methods follow the same pattern. They first set `progressStatus` to 0, then open the device handles. If `OpenDevice` succeeds they call `TransferRegions` with operation 7, otherwise the result is 2. Finally they close `hWrite` and `hRead`. The first method passes `unlockStatus` and false to `TransferRegions`, the second passes true and true. The zeroing is the only thing either method does to progress. That means whatever reads `progressStatus` sees it drop to zero the moment either method is entered. If the value was already being set up by whoever started the operation, or carried over from an earlier step in a longer sequence, that reset is wrong. It also happens even when opening the device fails.

The fix is to drop the reset in both methods and leave the rest unchanged. I won't move the reset into `TransferRegions`, because that would affect every caller. I still need to check where `progressStatus` gets initialized for these two paths, since with the reset gone the value probably has to be prepared by the caller or by `TransferRegions` itself. A test should confirm that progress never goes backward when either operation starts, including the case where the device fails to open.